The TripleDES crypto engine works, but its locals are hard to read. The resized key is called `sq` in the encrypt, decrypt and key-byte helper paths, and the self-test calls its ciphertext and plaintext `r` and `d`. Anyone checking this code has to trace each value back to where it is set to learn what it holds. I'd like these names to say what the values are, so the key handling and the round-trip check can be read at a glance. Behaviour, output and the public method signatures must stay exactly as they are.

Today `Encrypt` and `Decrypt` both call `MakeKeyTheRightSize(_key)` and store the result in `sq`. They pass it with the raw `_key` to the private helper `KeyBytes(string sq, string _key)`. That helper takes the UTF-8 bytes of the sized string, sliced to `sq.Length`. If `TripleDES.IsWeakKey` rejects them, it uses a SHA-256 hash of `_key` sliced to the same length. The self-test encrypts `CryptoEngine.TestInputShort`, decrypts it, and compares, holding the results in `r` and `d`. None of these names say what they hold. I'll rename `sq` to `sizedKey` everywhere, since it is the output of the resizing step, and `r`/`d` to `encrypted`/`decrypted`.

I'm limiting this to locals and the parameter of the private `KeyBytes`. Renaming a private method's parameter can only affect callers inside the class, and the two that matter here pass it by position. I'm leaving the public `Encrypt` and `Decrypt` parameters (`input`, `_key`) alone. Outside callers might use named arguments, and those parameter names are part of the API, so changing them would go beyond a readability fix. `_key` has an odd leading underscore for a parameter, but it is used consistently, so I'm not touching it.

Nothing should change at runtime. The slices still use the length of the sized key string, the weak-key fallback is untouched, and ECB mode with PKCS7 padding stays as configured. I have to replace every use of `sq` in the same step, including both `[..sq.Length]` slices in `KeyBytes`; a stray one would not compile. Afterwards the existing self-test should still pass. A test that checks a known input and key still produce the same ciphertext as before would confirm the output is unchanged.